The pause test checks only the internal battle clock. It never checks what the player sees. The on-screen countdown should also freeze while paused and show the same value it had at pause time. That confirms pausing actually holds the timer display, not just the underlying counter.

Right now PauseButtonStopsTheBattleClockUntilResumed starts a PvE battle and runs two seconds. It asserts gamePastTimer is between 177.8 and 178.2, presses buttons[4], and checks the timer doesn't move over 30 frames. Nothing covers the HUD. The countdown label could keep ticking, or never update, and the test would still pass. I'll create a UIGameInfo object in the scene and give it a Text_LeftTimer Text component. Then I can read the rendered string directly instead of adding a hook to the game controller.

After two seconds the label should read "02:57". That is about 178 seconds left, which probably means the formatting truncates to whole seconds. After the paused frames it should still read "02:57". Because the text has to exist and be identical at both points, this catches both a frozen and a drifting display. I'll rename the test to say it checks the HUD. How UIGameInfo finds or refreshes its label is worth a look, to be sure it picks up a component added after construction.